When the last worlds in the world selector are hidden, for example after Winter Fair's time window closes, paging through the islands misbehaves. Right should stop at the last visible world, Space Station, with the "no more islands" feedback. Left should still page back afterwards.

Today the index step in the island navigation moves exactly one slot, left or right, and clamps at the list bounds. It assumes every entry in machineIslandsObjects is a real island. Hidden worlds leave null entries, so a step can land on a slot with nothing to show. On the left edge the index is silently clamped to 0 instead of giving edge feedback. On the right edge, when the index comes back to selectedIndex, DoNoMoreIslandsAnimation runs but isAnimating is never cleared. That is probably why input stops working after hitting the end.

I'll make each direction walk past null entries until it finds a real island or runs off the list. Running off the left end now clears isAnimating, plays the LEFT no-more animation and returns selectedIndex. The existing right-end return also clears isAnimating. I'm not skipping only one null, because several trailing worlds can be hidden at once. After the right-side clamp to Count - 1 that slot may itself be null, so the code between the clamp and the selectedIndex check still needs a look. The test hides the last two worlds, presses right three times and expects "Space Station". A single left press must then show "Candy Coast", with no exceptions.